Several callers expect IsoObject to answer simple questions about itself and cannot get those answers today. They want its object type, a type string shared by every object of one definition, dead/alive status, a way to mark it dead, and its current map tile index that can be read and set. Right now they must reach into Def, m_AIO, or raw fields. A small set of convenience members on IsoObject, under the names those callers already use, would let them work.

IsoObject already holds the data. Def.m_ObjectTypeEnum gives the type, m_GuidObjectDefString is the definition string, m_CurrentMapLocIndex is the tile position, and m_AIO carries the life state through IsDead and SetDead. Other code, probably more callers, is written against names like m_ObjectType, m_TypeString, IsDead() and GetCurrentMapTileIndex(). The simplest fit is to add thin properties and methods that forward to the existing fields. I will not rename the fields or duplicate the state, so nothing can drift out of sync.

The null m_AIO case matters most. An object with no AI, such as decoration, should count as dead, so it is never treated as a live target. SetDead on such an object should do nothing rather than throw. SetCurrentMapTileIndex takes two floats and builds a Vector2. Tests should cover IsDead with and without m_AIO, the set/get round trip of the tile index, and m_TypeString matching across two objects of the same definition.